Two scoring bugs need fixing. A clean shot during a combo shows a pop-up of 3 plus the combo score, but only 3 is added to the real score, so the total disagrees with what the player saw. Separately, a goal scored while the goal is sliding jumps to a new spot, then the slide carries on and drags it away. Points added should match the pop-up, and a jumped goal should stay where it landed.

In PostBottomScript the clean-shot branch adds a flat 3 to Static._score but sets the displayed score to 3 + Static._comboScore. The existing comment even admits they drift once a combo runs. I'll add the same expression the pop-up uses, so the two cannot drift again. That raises later totals, so the play test's "best 6" expectation becomes "best 7". The combo test should also check the full score line: "score 7", "points + 4", "combo Combo +1".

In GoalPostScript, the relocation code scales the goal down and moves it with DOMove after a delay. Any running _seq slide tween keeps going and overwrites the new position. Killing _seq before the jump is simpler than trying to sequence or guard the tweens. A goal test should score mid-slide, record the position half a second after exiting the goal, wait another second, and assert the position hasn't changed. The kill is probably harmless when no slide is running, but the tween setup still needs a look.